A role cannot be given a name today. Creating one from the roles list leaves it unlabelled, and the users' screen offers roles with no recognisable label. Roles should be named on their edit screen, renamed later if needed, and offered everywhere by that name.

RalrolioRoleDto, which is mapped from RalrolioRole, declares only a Permissions list. EditRole works on that DTO, so there is nothing for the screen to bind a name to. Nothing reaches the list, the save path or the roles that IRalrolioUserService.GetRoles hands to the users' screen. I am adding a Name property to the DTO so the existing mapping can carry it. I am not building a separate lookup for labels. The entity probably already has a matching Name, though that still needs a check. So do the mapping profile and the EditRole binding.

The test should follow the user's path through the services. It should resolve IRoleService, take NewDto, set a name with accented characters, call SaveOrUpdate, and check that GetAll returns the name for that Id. Then it should reload the role with GetById, rename it and save it again. The last check is that GetRoles on the user service returns the new name, which proves the rename reaches the users' screen.